The BitStamp data provider has to pass a test-mode flag every time it asks for an endpoint: markets, tickers, order book, candles, balances, WebSocket token, open orders, order status, placing and cancelling orders. BitStamp endpoints seem to point at the production address whether or not test mode is set, so the flag adds nothing at most call sites. It also blocks simple calls such as asking for the ticker endpoint with no arguments. Callers should be able to leave test mode out and get the normal endpoint. Calls that already pass the flag must keep working unchanged.

Every public factory on the BitStamp endpoints class takes a `bool isTestMode` as a required last parameter. `Instruments`, `Tickers`, `OrderBook`, `CandleSticks`, `AccountBalances`, `WebSocketToken`, `OpenOrders`, `OpenOrder`, the six buy/sell limit, instant and market order builders, and `CancelOrder` all have it. In the bodies I can read, the Uri is always built from `ProductionDomian`, whether that is the "/markets" and "/ticker" paths or the Trade-secured POST endpoints such as "/balance/" and "/cancel_order/". Nothing I can see uses the flag to pick another host, so it is a required parameter that has no visible effect.

That becomes a real problem in the provider class I am working on. It now calls `BitStampEndpoints.Tickers()` with no argument from `GetMultipleTickers`, and that will not compile while the parameter is required. I am also adding `GetHistoricalData`, which goes through `GetCandleSticks`, so the same pattern is probably needed there. Other endpoint calls across the provider would also benefit from dropping a meaningless `false`.

The options in the code are these. I could delete the parameter. That would break every caller that still passes it, and it would remove the hook if test mode is ever wired up. I could add a parameterless overload for each method, but that doubles fifteen members for no gain. A default value of `false` on each method's `isTestMode` fits best. Existing calls that pass the flag still bind to the same method, and new calls can leave it out. This is a signature-only change, so the endpoint bodies stay exactly as they are. The Uri, `SecurityType` and `HttpMethod` for each endpoint do not move.

Edge cases. The parameter is already last in every method, including `OrderBook(string symbol, ...)`, `CandleSticks(IRequest request, ...)` and the order builders that take `marketSymbol`, so a default value is legal everywhere without reordering anything. Default values are fixed at the call site when it compiles. That does not matter here, because the default matches what the bodies do anyway. `CandleSticks` still casts its request with `as BitStampCandleStickRequest` and throws when given another request type. I am not changing that here. The new `GetHistoricalData` only reaches the candle path after an `is BitStampCandleStickRequest` check, so that route always passes the correct type.

Other changes go with this. The provider drops its leftover Bybit extensions import and uses the shared `EnumHelper.GetEnumMemberAttrValue` to compare market types. The instrument filter now checks for `Trading == "Enabled"` instead of "true", and its summary comment changes to match. Those changes sit beside this one, but they do not depend on it. Any other callers of these endpoint factories still need a look, in case they rely on named arguments or pass something other than a literal.

A test should check that each factory returns the same Uri, security type and HTTP method whether it is called with no flag, with `false` or with `true`. For example, `Tickers()` should give the production "/ticker" address, and `BuyInstantOrder("btcusd")` should end in "/buy/instant/btcusd/" with Trade security and POST. A second test should run `GetHistoricalData` with a non-candle request and confirm it returns an empty, succeeded response without ever calling the endpoint. A third should confirm that the candles come back ordered by `Time`.